Serial-port connection settings sent inside a telegram body do not survive the round trip at high baud rates. A port set to 115200 or 230400 is read back with a corrupted baud value that is not a valid rate. The settings read from a telegram body should match exactly what the sender wrote, so remote configuration of fast serial links works.

In StandardParam's serialization, the SerialPort case writes the baud as a ushort and reads it back with ReadUInt16. The byte count for that case also reserves two bytes for baud. Anything above 65535, which includes 115200 and 230400, gets truncated on write and comes back outside the BaudRates enum. A nearby comment already admits this. The fix is to store baud as a four-byte int. The writer, the reader (ReadInt32) and the size calculation all have to change together, or the body length will disagree with what is written. I am not changing the one-byte port number, which only round-trips values up to 255.

The test builds a serial-port StandardParam at 115200 and 230400 and puts it in a Telegram body. It then reads the body into a param that starts out as a ClientSocket. This pins down that ReadFrom returns true, that IoType switches to SerialPort, and that ShortDesc matches the sender's, so the settings are overwritten rather than mixed.